In GetFileSizeText, the local holding the number of bytes in a gigabyte has an unclear name, baseee, so the size arithmetic is hard to read. Rename it so its meaning is obvious, with no change to the text the method returns.

GetFileSizeText divides the byte count by 1073741824 to get gigabytes. It takes the remainder and divides that by the same constant over 1024 for megabytes, then takes another remainder and divides by 1024 for kilobytes. Each of these values is rounded to one decimal place, away from zero. The constant sits in a local called baseee, and it turns up in four expressions. The name says nothing about what it is, so anyone reading the MB and KB steps has to work the meaning out from the literal. I am renaming it to bytesPerGb. That makes the divisions read on their own: gbto over bytesPerGb / 1024 is plainly "remainder converted to MB".

This is a rename only. The literal, the rounding mode, and the existing comment about the remainder keeping the sign of bytes all stay as they are. The gbto, gbtomb, mbto and mbtokb names are also unclear, but I am leaving them for now so this step is easy to check. The local is scoped to the method, so nothing else has to change. Any existing tests on the formatted output should pass as before. Checking a few inputs across the GB, MB and KB ranges, plus a negative value, would confirm the output is unchanged.